In the report export code, the header-row autofilter block uses unclear local names: `ssorted` for the sheet's rows and `r1` for the first row. This makes it hard to follow. Rename them so they say what they hold, and leave the behaviour unchanged.

The method wraps `_sheet.Rows` in a `DisposableComObject<Range>` named `ssorted`. It then takes the first row with `Value[1, Type.Missing]` into another wrapper named `r1`. On that row it calls `AutoFilter` with field 1, `XlAutoFilterOperator.xlAnd` and visible drop-downs set to true, and it sets `HorizontalAlignment` to left. The name `ssorted` is misleading, because nothing is sorted here; it is simply every row of the sheet. `r1` gives no hint that it is the header row, and only the comment explains it.

I will rename them to `sheetRows` and `headerRow`. The names are local to the nested using blocks, so nothing outside this method changes. The COM objects, the disposal order and the arguments stay exactly the same. Every use of each name is inside its using block, so the rename is complete with no other edits. No new test is needed beyond the existing export behaviour, which should still put the autofilter on row 1 with left alignment.